When the PACE 5000 controller is set to inches of water at 4 °C or at 60 °F, the measured pressure is reported as inches of water at 68 °F. The true unit should be kept, because readings labelled with the wrong reference temperature are misleading.

The driver maps the controller's unit string to a HartUnits value by substring matching in an if/else chain, so the order of the branches decides the result. Right now the plain "inh2o" check comes before "inh2o4" and "inh2o60". Any string with those suffixes therefore hits the 68 °F branch first, and the specific branches can never be reached. The feet-of-water case has the same flaw: "fth2o" comes before "fth2o4". I want to keep the substring approach and the existing comment's rule of listing more specific tokens first. So I move the generic "fth2o" and "inh2o" checks below their suffixed variants and extend the comment to say so. Matching exact tokens would mean a larger rewrite of the parser.

For the test, I connect to the simulator and send ":UNIT:PRES INH2O4" through the driver, then measure. I check that Pstandard.UsedUnits is inches_of_water_per_4_degress_C. I then repeat with INH2O60 and expect inches_of_water_per_60_degress_F. Plain INH2O should probably still map to 68 °F.